The fill-amount calculations for the player life bar and the rank sprite in the UI manager cast both the numerator and the denominator to float. The second cast does nothing, because C# already promotes the int divisor to float once the numerator is a float. It makes these lines look more complicated than they are. Please tidy these three spots so they read plainly, keep the same fractional results for the bars, and update the nearby comment so it stays accurate.

Right now `playerLifeBar.fillAmount` is computed as `(float)_player.currentLife / (float)_player.maxLife`. In two places, `rankSprite.fillAmount` is `(float)PlayerPrefs.GetInt("Rank") / (float)(_gunUpgrade.rankLevel.Length)`. In each case the float cast on the left operand already forces floating-point division, so the int right operand is promoted implicitly and the second cast is noise. The life bar comment speaks of "float casts", plural, which will be wrong once only one cast is left. It should become singular, keeping the 3-of-5 example that explains why the cast is needed at all.

I am keeping the cast on the numerator and dropping the one on the denominator, not the other way round. Either works, but the existing comment is written around the numerator. The one thing I must not do is drop both casts, because that would bring back integer division and pin the bars at 0 or 1. This assumes `currentLife` and `maxLife` are ints, which the comment's "integer 0" wording suggests. If either were already a float, the cast would be redundant anyway, so the result is the same. `rankLevel.Length` is an int array length.

Behaviour should not change. The edge cases are the same as before. A zero `maxLife` or an empty `rankLevel` still divides by zero in floating point rather than throwing, as it does now. A rank equal to `rankLevel.Length` still gives a full fill of 1. The rank code is duplicated in two methods, so both copies need the same edit. A quick check should confirm that 3 of 5 life still gives 0.6 and that a partial rank still gives a fraction, not 0.